In the Imp survivor setup, the local variable that holds the character's CharacterBody is called `component4`. The name says nothing about what it holds, so the long block that sets spread bloom, tokens, tag, body flags, base stats and movement values is hard to read and review. I want that variable renamed to something that says it is the body component, used consistently through that block. The point is to make the Imp body configuration easier to maintain and tweak. The behaviour and every configured value must stay exactly as they are.

The setup code fetches the CharacterBody from `myCharacter` into a local called `component4`. It then configures that body in a long run of assignments. It resets spread bloom and copies `spreadBloomCurve` and `spreadBloomDecayTime` from the Commando body prefab. It sets the name, subtitle and base name tokens and the "Player" tag. It applies `ImmuneToExecutes` and copies the health, regen, damage, armor and jump stats from the `Imp` config entries, with a crit of 1 and a move speed of 8. Finally it pulls the pod prefab from Croco and the level move speed and sprint multiplier from Loader. The name `component4` gives a reader no hint that this is the body. Its numeric suffix also suggests there should be components one through three nearby, which makes the code harder to follow.

The problem is purely one of naming. A descriptive name like `bodyComponent` says what the object is, while still reading as "the component" in a file that fetches several components off the same prefab. I'll rename the variable and update every use of it in the block: the bloom settings, tokens, tag, flags, stats and the environment-derived values. Nothing else in the logic changes. The right-hand sides stay exactly as they are, including the repeated `Addressables.LoadAssetAsync(...).WaitForCompletion()` calls.

I also consider two alternatives the code invites. One is to cache the Commando and Loader prefabs in locals, since each is loaded twice. The other is to use an object initializer. Both would change more than the stated need, and caching changes the order in which the loads happen, even if the effect is probably harmless. I'll keep this a pure rename so it is trivially reviewable and carries no behavioural risk. Cleanup of the duplicated loads can come separately if someone wants it.

The main risk is a missed occurrence or a name collision. Every reference to `component4` has to be updated within its scope. Any remaining use further down the method, after the `CharacterMotor` mass line in the "codebase stuff" section, still needs a look. If one is left behind, the build simply fails, which is an obvious signal. I also need to check that no other local named `bodyComponent` already exists in the same method, because that would be a compile error or, in a nested scope, an error from shadowing. Since C# locals are not visible outside the method, nothing else in the project depends on the old name. The assignment `bodyComponent.name = "Imp_Survivor"` sets the GameObject name through the component, as before. That line keeps the same semantics; only the variable's name changes.

Nothing outside the method has to change. There are no reflection lookups or string references to a local variable name, and no config keys or tokens are affected.

For verification, the build must compile. A test, or a quick in-game check, should confirm that the Imp survivor body still has the same values as before. That means the tokens, the "Player" tag, the `ImmuneToExecutes` flag, base stats matching the `Imp` config entries, a crit of 1 and a move speed of 8. The spread bloom curve and decay time should still match Commando's, the pod prefab should still match Croco's, and the level move speed and sprint multiplier should still match Loader's. If the body's values are identical, the rename is correct.